The attribute arguments across the Ebx type classes are cluttered with explicit casts such as (ushort), (byte) and (global::System.UInt16) on plain numeric literals. The style also differs from file to file. This makes the generated type definitions harder to read and compare. I want EbxClassMetaAttribute and EbxFieldMetaAttribute usages written with bare literals everywhere, in one consistent style. The values and the resulting metadata must not change at all.

Right now the attributes on this struct-like class and its four fields (Param2, Code, Result, Param1) pass type codes like 0x4020 and 0x40F3 as (ushort)-cast literals. The class alignment is passed as a (byte) cast, and the trailing field argument is written as (ushort)0x0. Sibling files have the same habit, written once as (global::System.UInt16), once as (ushort), and sometimes with no cast on the last argument. Nothing is broken. It is only noise and inconsistency, which shows up whenever these files are diffed or regenerated.

C# converts a constant int expression to ushort or byte implicitly when the value fits the target type. So once the casts are dropped, the literals still bind to the same constructor parameters, and the compiled attribute blobs should come out identical. The one risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor that takes int, a bare literal could bind to that one instead. I need to check the attribute definitions before relying on this. Values like 0x40F3, 16547, 0x48 and 8 all fit their target types, so range is not an issue. The offsets (0, 4, 8, 12) and the null/false arguments stay as they are.

The same cleanup applies to the CustomSequenceTrack*Mapping classes, the Int* classes and the other Ebx files, so every file reads the same. A useful test reflects over a few of these types. It should check that the class meta (type code, alignment, size, namespace string) and the per-field meta (type code, offset, trailing flag value) keep their expected values, for example 0x4020/4/0x10 here and offsets 0, 4, 8 and 12 for the fields.